While the confirm alert from UIManager.ShowAlert is open, the game does not count it as a popup, so held-back notices such as the activity side panel can open on top of it. Closing the alert does not bring those notices back either. The confirm alert should act as the game's popup: nothing auto-shows while it is open, and whatever was held back appears once it closes.

DefaultConfirmAlertPanel currently fills its label and stores the confirm callback when it opens, and its OnClose does nothing. PopupManager.AutoShowNotify decides whether to show held-back notices by checking PopupManager.isPopup. The alert never sets that flag, so the gate does not see it. I'll set isPopup to true when the alert opens. In OnClose I'll clear it and call AutoShowNotify, so held notices show again once the alert goes away. I'm doing this in the panel's own open and close rather than at each ShowAlert caller because every path into and out of the alert goes through them. I still need to check that ConfirmButton's path actually ends in OnClose.

Other code has to follow. UIManager's reset should clear isPopup, probably so a fresh start does not inherit the flag. Game start should call AutoShowNotify so the side panel appears at launch. The test should start with the side panel open and then hide it. Next it opens the alert and checks that AutoShowNotify leaves the side panel shut. Last it clicks ConfirmButton and checks that isPopup is false and the side panel is open again.